In the CPM full-sync handling, the local variable for the "already sent" log message in the else branch is named as though a FullsyncFailedResponse was created and sent. The message actually says none is sent because one already went out. Rename it so the name matches the message, to avoid misleading readers.

In the else branch, the code builds a log message from meldungAllg. The message says that no FullsyncFailedResponse message is sent because this already happened for this case, and it adds the timestamp from lastSentFullsyncFailedResponseMsg.EinDatum. It then logs this through StaticCpm.LogFullsync.Info. The variable holding the text is called msgOkCpmSyncFullSyncFailedErzeugtunVersendetZumCpmSyncRequest. Its "Ok" prefix and "ErzeugtunVersendet" (created and sent) wording describe the opposite branch. Anyone scanning the code could take this branch for the successful send path.

I rename the variable to msgCpmSyncFullSyncFailedBereitsVersendetZumCpmSyncRequest. I drop the "Ok" prefix and use "BereitsVersendet" (already sent) to match the message text. The only other change in this file is the Info call that passes the variable. The message text and the logging behaviour stay the same, so no test is needed beyond confirming that it still builds. This fits the similar naming clean-ups in the neighbouring CPM classes.